The "StandardDataFilNamn_WriteOverIfPossible" and "MultiBackup" settings do not survive a restart. When the ini file holds them as True or False, they are read back as off. The user's choice should be kept between sessions.

The ini reader currently assigns both values through Val(part(1)). Val reads only leading numeric characters, so a value stored as "True" gives 0, and the Boolean becomes False. The settings are probably written back with Boolean's text form, which would explain why they are always lost. Switching both cases to CBool(part(1)) fixes this. CBool accepts "True" and "False" regardless of case. It also accepts numeric strings, so older files that hold "-1", "0" or "1" still load as they did before. Keys that really are numbers, such as FileMemmory_Antal, keep using Val.

There is one edge case. An empty or malformed value now raises InvalidCastException, where before it quietly meant False. I need to check whether the surrounding parsing loop catches exceptions. The nearby DataFileEasilyReadable key should also get a look, since it may be parsed the same way. A test should write each setting as True, False, -1, 0 and 1 and confirm each reads back correctly.